Under Mono on Linux, opening things from ParaMESH does nothing: the saved files after a save, the working folder after the directory prompt, and the online help page. They should open in the desktop's default program, and a failure should raise warning 00A15.

Three places hand a path to Process.Start and let the shell choose the program. The IO save routine opens each saved file of the current environment that exists, and catches failures as 00A15. The instructions module opens Setting.Directory after the 00B16 prompt. The menu's Ext_Online opens the web page. On Windows this works. Under Mono on Unix, Process.Start of a path never runs xdg-open, so the folder and the files do not open. The folder and web calls also have no Try, so an exception there would probably surface unhandled. I want one shared helper in ParaMESH_Main that the three callers use. On Unix it starts xdg-open directly with UseShellExecute off and the path in quotes with backslashes turned to "/", because the IO routine builds its paths with "\". On other platforms it keeps Process.Start.

xdg-open may hand the path to a long-running program, so I wait only 5 seconds. If it exits in that time with a nonzero code, I warn. If it is still running, I leave it alone and dispose the handle. Any exception raises 00A15 with the path. A test should check each case on Linux: a file, a folder and the URL open; a nonzero exit gives the warning; and Windows behaves as it does today. The URL has no backslashes, so the slash replacement leaves it unchanged.